When pictures are added to an empty album with the Add button, the page number labels come out different from what they show once the user switches tabs away and back. The album view should show the same page labels right after adding as it does after a tab switch, with no separate page number box appearing next to the labels.

Both the add-picture path in PicAdd and the page-count update in cAlbum1 call a LabelPageNumShow that belongs to the cAlbum1 module, passing the left page number and m_TotalpageNum. The tab-switch path probably goes through the form's own labelling logic. That would explain why the module version leaves LabelPageNum(0) and LabelPageNum(1) in a different state, and possibly leaves txtLeftPageNum showing. I'll confirm that by comparing the two routines. Rather than patching the module routine to copy the form's behaviour, I'll send both call sites to m_AlbumForm.LabelPageNumShow with the same arguments. That gives one source of truth, so the two paths can't drift apart again. The module version may then have no callers left, which still needs a look.

The test starts from an empty album and shows seven pictures, x1 to x7. It selects them all and clicks 写真追加_Click, then asserts that seven pictures landed. It captures both label texts and asserts that txtLeftPageNum is not visible. Then it switches to group 1 and back to group 0 and checks that the labels are unchanged.